Two date-parsing routines in the VelroZo namespace call ToString() on elements of strTemp before trimming and converting them to day and month numbers. The call does nothing useful and clutters the code. The parsing should read cleanly and produce exactly the same results.

In both routines the code splits a date string into strTemp. When inIndex is greater than 0 it takes element 1 as the month and element 0 as the day, calling ToString().Trim() on each and then Convert.ToInt32. strTemp is probably a string array, likely from Split, since elements are indexed and trimmed directly. If so, ToString() on a string just returns the same instance, so the call is noise. I still need to confirm the declared type of strTemp before relying on that.

I plan to drop the ToString() call and keep Trim() and Convert.ToInt32 as they are. Behaviour stays the same: a null element would already throw at ToString(), and it now throws at Trim() instead. The inIndex guard and the later GetMonthName call do not change. A test should check that inputs with padding around the day and month still parse to the same integers and month name as before.